When an admin demotes a user and then promotes them again, changing that row's role from the dropdown saves the change more than once. Each earlier promotion leaves its handler attached. One role change should trigger exactly one save. This applies in the codes, groups and user list views.

Right now, promoting a row in CodesViewController makes the changeRole dropdown visible and adds a listener to onValueChanged that calls ChangeAdminRole(clonedInfo, obj). Nothing ever removes that listener. If the same cloned row is promoted a second time, a second listener is added, and one dropdown change calls ChangeAdminRole once for each listener. That means extra saves, and probably an "Admin change Failed!" message once the later requests don't go through. GroupsViewController and UserViewController follow the same pattern, so I'll fix all three the same way. My fix is to call RemoveAllListeners on changeRole.onValueChanged right before adding the new one. I'm not trying to track and remove one specific delegate, because that would mean storing the lambda somewhere. The promote branch is the only place that attaches a handler to this dropdown, so clearing it first should leave exactly one listener. I still need to check that nothing else registers on that dropdown. I'll also update the comment so it describes the new behavior.

The test should promote the same row twice in each of the three views. It should allow only one more store request, change the role once, and then check that the stored role is "expert" and that no failure message appears.